Callers of the file-based interview history store cannot ask for the highest sequence number already written for a response. They have to track it themselves or guess where numbering should continue, and that guess can go wrong when several writes happen at once. I want a way to ask the store for that number, with a clear answer that means "nothing written yet". The store also has to keep building and reading existing history files now that a history entry carries one more value. Older files have no such value, and they must still load.

The store already keeps a sequence-number cache per project, a Hashtable keyed by the respondent id string. The setter updates it under the lock from GetLockString, after InitSequenceNumberCache has filled it. Nothing reads that cache back out. I plan to add GetMaxSequenceNumber(projectId, databaseType, responseId). It takes the same lock as the writer, calls InitSequenceNumberCache, and looks up the entry in the project's cache. It returns -1 when the project cache or the entry is missing, so a caller can tell "never written" apart from sequence number 0. Reading the cache under the shared lock is better than re-parsing the encrypted file each time. It is cheaper, and it cannot race with a writer that is between updating the file and updating the cache.

The InterviewHistoryEntry constructor is gaining an extra parameter in another part of the change. The reader that rebuilds entries from the split file line has only the six existing fields, so it passes null for the new value. Old files therefore keep loading. In the rewrite loop, historyCollection is probably a non-generic collection. With var, each entry is only an object, and SequenceNumber and IsValidForBackTo are not reachable. Typing the loop variable as InterviewHistoryEntry fixes that.

Tests should check three things. First, after writing entries with known sequence numbers, GetMaxSequenceNumber returns the last one. Second, a response with no history returns -1. Third, a history file written in the old six-field format still parses and yields entries with the new value null. I also still need to check which id the cache lookup actually uses against the responseId argument, so the answer belongs to the response asked about.